The help button in the page header of a work area does not reliably bring up that work area's document. Opening help on, say, the News work area should show the News documentation, so that users land on the page that explains what they are looking at.

The header renders a help call of the form OpenDoc2('/…Doc.aspx…'), and the query string it carries is probably built from the constants in the helpers class, including QS_DocSource and QS_DocCulture. My guess is that the names those constants hold ("DocSource", "DocCulture") do not match what the path to the document page expects, so the doc page cannot resolve the right document. I'll change the constant values to "DocSrc" and "DocClt" rather than patching individual link builders. Every writer and reader that goes through the constants then agrees in one place. Any code that hard-codes the old names still needs a look.

The test should follow what a user does. It signs in as admin and loads saas.aspx with ModuleName=HOME and WorkAreaName=News. It HTML-decodes the page, since the href arrives with &amp; entities, and pulls out the OpenDoc2 target without its leading slash. Then it fetches that target and asserts that "What is new for the members" appears, with a clear failure message if no help link is found.